The plotting routines used when a car or driver is ticked for display (lap traces, sorted traces, sector times, max speed and overtaking, each in a car and a driver version) are getting an extra boolean argument, like the one the best-lap histogram already takes. Until this file is updated, these calls no longer fit the new signatures. Each call made when a trace is added should pass false, matching the histogram call beside it. What the plot shows when a car or driver is added should stay the same.

When a car or driver is checked, this handler picks a plotting routine from the panel's Name, the Mode and the ActiveSector. In drivers mode, lap analysis uses PlottaTraccePiloti for Mode 0, PlottaTracceOrdinatePiloti for Mode 1, and PlottaIstogrammaBestLapPiloti followed by TrovaMassimoPlot for Mode 2. Sector analysis uses PlottaSettoriPiloti or PlottaSettoriOrdinatiPiloti, and shows a warning if the speed slot is selected. Overtaking uses PlottaOvertakingPiloti. The car branch mirrors this with PlottaTracce, PlottaTracceOrdinate, PlottaSettori, PlottaSettoriOrdinati, PlottaMaxSpeed, PlottaMaxSpeedOrdinate and PlottaOvertaking. Some of those are followed by AggiornaBestLapTimeAssoluto, AggiornaBestSectorAssoluto, AggiornaBestSpeedAssoluto, SettaMax or SettaFormatoLabel. The two histogram routines already take a boolean just before RaceCond, and this handler passes false to it. None of the other routines take one yet.

Those routines are gaining a boolean of the same kind. I need every call in this handler to pass a value so the plots built here keep behaving as they do now. I don't want to guess what the flag means for each routine. I'm matching the histogram calls in this same handler, which pass false, so every new argument here is false too. For now that is the most consistent choice, and it should leave today's behaviour unchanged. Whether false really reproduces the old behaviour in each routine still needs a look at their bodies.

I could give the new parameter a default value and leave these calls alone. I prefer passing it explicitly, as the histogram calls already do. That way anyone reading the handler sees which variant of the plot it asks for, and a later call site can't silently fall back to a default it didn't mean. The downside is that every other caller of these routines must be updated as well. I still need to find those, for example any refresh or redraw path, and decide whether they should pass true.

Some calls keep their argument lists unchanged: PlottaRacePrediction takes Num and setup, and PlottaPositionHistory takes only Num. They don't belong to this family and stay as they are. The follow-up calls after each plot stay where they are, as do the comment about recording the car number only after plotting and the removal branch with removingPlot. The "Speed analisys is not enabled for Drivers mode" message also stays for drivers mode when ActiveSector is not below Commons.NumSectors.

One edge case to keep in mind is the max-speed path. It is reached when ActiveSector is not below Commons.NumSectors, and only in car mode. Its two routines get the same false as the sector routines. Mode 2 already passed false to the histogram, so nothing changes there. The overtaking calls also pass the LapList itself in addition to the car's laps, and the new argument goes after setup there too, keeping the order of the histogram call.

For tests, other work already sets up a temporary race folder with a two-car SetUp and written lap records, so LapList and SetUp can be built without the UI. What I'd want pinned down is that each plotting routine called with false produces the same series as before for a given car and driver: same points, same ordering in sorted mode, and the same best-lap, best-sector and best-speed figures afterwards. Those routines probably touch chart controls, so the test may need to check computed values rather than rendered output.